Tests that wait for the game to send a message to the fake server sometimes fail on a busy machine. The game's socket writes can lag behind its frames, so the wait gives up before the bytes arrive. Reads should wait reliably, bounded by real elapsed time, so the suite is not flaky.

Right now ReadMsg asserts on a single EngineLoop.RunUntil call with a limit of 10. That call only ticks the engine and checks client.Available between frames. If the game's socket work falls behind its frame loop on a loaded machine, the header bytes can show up after the engine wait has run out, and the assert fails even though the game did send. Giving RunUntil a bigger number would not fix this, because the delay is not tied to frames. I will loop over short RunUntil calls of 0.5 each and sleep 10 ms between failed rounds. A Stopwatch caps the whole loop at 10 seconds of wall clock.

The loop still exits on the first successful round. The assert then checks client.Available against the header length directly, so a timeout fails at the same place it did before. The 5000 ms ReadTimeout on the stream stays as it is. Other tests that replaced fixed EngineLoop.Run waits with RunUntil conditions depend on reads that don't flake, so this fix has to hold on slow machines too.